Once the number-panel puzzle is solved, its tap objects Toub029 and Toub030 still answer clicks, even though Toub028 has gone. The same happens with the colour swatches: TouCC02 and TouCC03 stay live after TouCC01 is removed. This holds after a restart with the solved flag saved, too. A finished puzzle should not keep reacting, and should not replay sounds or change state, so these taps should reach nothing. The inset-slot test should also confirm the sprite Panehame01 shows before anything is clicked, not only after.

The puzzle tests drive the game through command strings and read the printed output. J15_NumberPanels solves the kazupanel puzzle and checks that Toub028 shows ": none", that Flag003=1 is saved and that sound04 plays once. J16_ColourSwatches does the same for the swatches: TouCC01 ends up ": none" and Flag007=1 is saved. Neither test ever taps the puzzle's other taps once it is solved. That gap is how the bug got through. In the test scene, Toub029, Toub030, TouCC02 and TouCC03 are built as loose tap objects with ClickHandler, so when MainMove destroys Toub028 or TouCC01 the siblings survive and still take clicks.

The cause is the scene setup and not the game logic. In the real scene these taps are probably children of the object MainMove destroys, so they go with it. I will make the scene builder reparent Toub029 and Toub030 under Toub028, and TouCC02 and TouCC03 under TouCC01, after the taps are created. Then destroying the parent removes them too. I could add checks in the click handlers, or disable each collider on the solved flag. Both would copy puzzle state into the test scaffolding, and both would miss the restart path unless the flag were read again at load. Reparenting follows the structure that the rest of the setup already assumes, and a restart with the flag saved works by itself. Whatever MainMove does at startup for a solved puzzle should also take the children with it. I still need to check that it destroys the parent on load the same way.

The edge cases are the two paths into a solved state. One is solving within the session. There I will append a tap on Toub029, or on TouCC02, after the final prefs and expect "nothing was hit:" for it. The other is resuming with the flag already saved: Game.Resume with "SceneNO=3 Flag003=1" and a tap on Toub030, and "SceneNO=3 Flag007=1" with a tap on TouCC03. I pick the other sibling in each check so that both children are covered in each test. I also need to make sure the earlier assertions are not disturbed. The extra tap comes after every show and prefs the tests read, and a hit that lands nowhere fires no sound, so Assert.Single on "play sound04" should still hold.

J18_InsetSlots checks Panehame01's sprite only after the first slot action, Texture02 and then Texture01. The scene's picture setup is changing so that more objects than the kazupanels get picture cycling: everything except the "kami" ones. That probably covers the Panehame panels, and their starting sprite becomes something to pin down. I will add a show of Panehame01 at the very start and replace the two indexed Contains checks with one Game.Field comparison of the first three sprites: Texture01, Texture02, Texture01. The prefs indices do not move, because the new show adds no prefs line.

The Press helper is also gaining a rule that a tap reaches nothing while CanvasFade's canvas is on. The puzzle tests run well after the fade, but the new "nothing was hit" checks must fail for the right reason. The resumed runs tap right after load, so I need to confirm that the fade canvas is off by then. Otherwise the assertion would pass even with the bug still there.

So the tests should pin down four things. The solved puzzle's remaining taps give "nothing was hit" both in-session and after a resume with the flag saved. The existing solved-state assertions stay unchanged. Panehame01's sprite runs Texture01, Texture02, Texture01 across the first three shows.